When a new music track is chosen while the music is paused (for example because a popup or ad was up and the pause was never lifted), the new track stays silent. Choosing a track should always make it audible, subject only to the player's music setting.

Today the `playing` setter stores the new `m_Playing` and calls `Refresh()`, but it leaves `m_Paused` untouched. If `PauseMusic` was set by a popup or ad and nothing cleared it, for instance because a scene changed before the popup closed, the next track never starts. That is because `Refresh()` probably honours the pause flag. The fix I want is for selecting a track to count as lifting the pause. So the setter clears `m_Paused` before it calls `Refresh()`. The player's `OnOff` preference stays respected, because I don't touch it. I'm choosing this over making every caller reset `PauseMusic` first, since that is easy to forget and the class comment can state the rule once.

One edge case is a popup that sets a track while it is still showing. Music would resume under the popup, and that is now intended. I should check whether any popup or ad code relies on the pause surviving a track change. A test should pause, assign a track, and confirm the music plays when `OnOff` is on and stays silent when it is off.